The parameterless constructors of the keyboard pages (NumerosPage, ValorValePage, ValorJogoPage) quietly read the app-wide JogosMenuPage.DadosTempStored. Any page built without explicit data, by a designer or by navigation, picks up whatever sale happens to be stored, or fails if nothing is there. A default-constructed page should only build its UI and carry no data. Sale data should arrive only through the constructor that takes a TempStored.

Right now NumerosPage() chains to this(JogosMenuPage.DadosTempStored), so it runs the full data setup. That setup sets BindingContext to a new NumerosViewModel, makes lblCount visible based on the game's MaxGroup, sets its text to "00" and starts with an empty selection. It probably also registers the messenger handlers such as AddNumber. That ties every default instance to a static. If the static is null, the data path dereferences it. If it holds an old sale, the page shows that sale. ValorValePage and ValorJogoPage follow the same pattern. I considered keeping the chain and adding a null guard, but the page would still depend on hidden global state. Instead, the default constructors will only call InitializeComponent and leave BindingContext unset, and the doc comments on ValorValePage and ValorJogoPage will say so.

After this, a default-constructed page has no view model. Any code that assumes viewModel or DadoJogo exists, including the AddNumber handler and the MaxGroup parsing, needs a look for how it behaves when no data was given. Callers that currently rely on the parameterless constructor to get the current sale probably need to pass the TempStored explicitly, and I still have to find them. A test should check two things. A default-constructed page must have a null BindingContext and must not read DadosTempStored. The TempStored overload must still create the NumerosViewModel and set lblCount.Text to "00".